The design-time pickers that list controls on the page all cast each matching control to a local variable named `lb`, including the branches for ClientButton, Button, TextBox and DropDownList. The name looks like it belongs to some other control type, and it misleads anyone reading or changing these editors. Each local should be named for the control it actually holds. Behaviour must not change: the same client IDs are listed, and the first match is still preselected.

The editors go through the page's controls and compare `c.GetType().ToString()` against an exact type name, such as "BraleTra.ClientButton", "System.Web.UI.WebControls.Button", "System.Web.UI.WebControls.TextBox" or "System.Web.UI.WebControls.DropDownList". They cast the matching control into a local, add its `ClientID` to `list.ListItems`, and preselect the item when the count reaches 1. In every branch that local is called `lb`, whatever the type. Because each branch declares its own scope, the repeated name compiles, but it says nothing about the value it holds. A reader has to look back at the cast to learn what `lb` is.

I'll name each local after its type: `button` for both button branches, `textBox`, and `dropDownList`. The two `button` locals sit in separate if-blocks, so they don't clash. I'm not merging the branches into a shared helper or switching to `is` checks. That would change how the exact-type matching works; the existing comment says derived types are skipped on purpose. This work is a rename only. It matches similar clean-ups in the companion controls, where `rg` becomes `browserName` and `num`/`num2` become gradient-type names.

Nothing outside each block refers to these locals, so nothing else needs to change. I still want to check the rest of the file for other `lb` casts I might miss. The test is plain: for a page with mixed controls, each editor's list should hold the same client IDs in the same order as before, with the first one preselected. The file should also still compile.